The code-behind of this accounting document page does not build as a WPF control. It asks whether it is running in design mode through a property that WPF controls do not have. It reads a checked state from the TextInput fields, which are text inputs. It clears the "Bewertung" groups with a call that groups do not offer. It also carries a mouse handler and a visibility property that nothing appears to use. The page should compile and keep its intended behaviour: the right boxes are reset, shown groups lose their earlier answers, and a text field counts as answered once it holds text.

Today the page refers to DesignMode in three places. It uses it in the checkbox loop that picks which boxes to reset, in UpdateGroupBoxVisibility, and in the PercentageDeviationVisible property. DesignMode is a Windows Forms idea, not a member of a WPF element. The WPF way to ask is DesignerProperties.GetIsInDesignMode(this), so I import System.ComponentModel and use that call in both places that stay. The reset rule keeps its meaning. Outside the designer only "JaPfändbarkeitVorhanden" is reset. In the designer only "NeinGepflegtenBetriebseinrichtung" and "NeinGesondertePrüfung" are reset. UpdateGroupBoxVisibility still does nothing in the designer.

The long run of TextInput5 through TextInput21 checks casts IsChecked to bool. These controls are text inputs, so IsChecked is the wrong member to read. Even on a checkbox, the cast would throw on an indeterminate null. What these helpers mean is "has the user filled this in", so I test !string.IsNullOrWhiteSpace on Text. That makes an empty or whitespace-only entry count as unanswered, and it also covers a null Text. The outer null check on each control stays, so a missing control still yields false. I leave the redundant "? true : false" alone and keep the change to the condition itself.

In the loop over the "Bewertung" groups, the comment says a shown group is cleared so its earlier answers are reset. A group element has no Clear that does that. What the comment describes is unticking the boxes inside, so I call UncheckAll on the element instead. I still need to confirm that UncheckAll exists for this element type and resets every SynRadioCheckBox beneath it. The lines that follow look only at boxes whose names contain "_", and they must then see a freshly reset group. Elsewhere in this partial class, a ResetCheckBox helper is being supplied that unticks a single box. That is what the reset branch in the first loop relies on.

I could rewrite PercentageDeviationVisible to use the WPF design-mode call as well. But it reads CheckBox158, 160, 161, 166, 168, 169, 170, 172 and 173, and it appears to have no caller. The same goes for SynRadioCheckBox_MouseDown, which only calls RearrangeGrundsatzfragenTextCom. That method is still reached from the neighbouring handler, which stays. Rather than keep dead code that would also need fixing, I drop both. Before doing so, I still need to search the XAML for a MouseDown="SynRadioCheckBox_MouseDown" hookup and the project for any use of PercentageDeviationVisible. A dangling event reference in XAML would break the build in a new place.

Other files in this change shrink related code in the same way. A report class switches to WpDocumentsTree and drops its variable table and title helper. The shareholder handlers and the answer-saving routine of this page are removed. So the whole page should be rebuilt after these changes, not just this file. The MicroBilGAnhang handler stays as it is.

A test should pin down the text helpers. They return false for a null control and for null, empty or whitespace-only text, and true for any visible character. Another test should check that outside the designer only "JaPfändbarkeitVorhanden" gets reset among the named boxes. It should also show that a "Bewertung" group that becomes visible has all its boxes unticked, and that one staying collapsed keeps its state. A last test should check that, in the designer, UpdateGroupBoxVisibility leaves group visibility untouched.